GetCutEndPoints in PlateConverter is hard to read and maintain. Its locals have opaque names such as kopySubL, Indeti, bInd, cit, termE1, termAin, ter1 and ccloneOfBoolPart. It also carries throwaway aliases that only rename another variable, and one-use temporaries that add nothing. Anyone trying to follow how cuts, fittings and boolean parts are moved onto the temporary copy has to decode the names first. I want the method rewritten with descriptive names and without the redundant aliases, so the intent is obvious. Its behaviour and its effects on the model must stay exactly as they are now.

GetCutEndPoints builds a temporary copy of the beam. It does this by creating an instance of the beam's runtime type, giving that instance the original's ID and calling Select so the original's data loads into it. It then tries Insert. If that works, it walks the beam's children. For each CutPlane, Fitting or BooleanPart, it sets a work plane from that child's coordinate system and fetches the children a second time. It finds the matching child by GUID and reattaches it to the copy. For boolean parts, it first inserts the operative part as a standalone part with a class taken from StringResolver. It compares bounding boxes and deletes that standalone part afterwards. Last, it projects the copy's solid corners onto the centre line, orders them by which end they are nearer, and deletes the copy. If Insert fails, it falls back to the centre line.

The logic is fine. What gets in the way is the naming. kopySubL, Indeti, bInd, cit, cit1, termE, termE1, termAin, ter1 to ter3, cloneOfAbscutPlane, ccloneOfBoolPart, ccsolid, minMaxPointFather, sol and ansRes tell the reader nothing. Several of them are pure aliases. cloneOfAbscutPlane is just ter1, cloneOfAbsFitting is just ter2, and cloneOfBoolPart is just ter3. That wording suggests a clone is taken when none is. A reader could easily believe the cut is copied rather than moved. The existing comments say the cut is moved, so the names actively contradict them.

I'll rename each local after its role: tempCopy, children, childrenAgain, child, found, cutPlane, fitting, booleanPart, operativePart, operativeSolid, operativeBox, beamBox, cutSolid and endPoints. The aliases go, and the as-casts are used directly. The ID assignment collapses to a single statement on tempCopy.Identifier.ID. That is equivalent only if Identifier returns a reference to the same object that was previously assigned through Indeti. Because the existing code already relied on mutating Indeti to affect kopySubL, that holds. Passing GetCoordinateSystem straight into setplane.Begin is also equivalent, since cit1 had no other use.

I'm deliberately not restructuring beyond renaming. I won't merge the two child enumerations. The second fetch is documented as intentional, so the cut is read while the work plane is active. Folding it into the first loop would change what is read. I also keep beam.GetSolid() being called twice when building beamBox, the order of Insert and Delete calls, and the `!found` check placed after MoveNext in the while condition. Every model side effect has to happen in the same sequence. I'm leaving the short name `l` for the centre-line points and the intersection names untouched, to keep the change focused.

Edge cases to keep in mind mostly concern preserving behaviour. If the GUID never matches, child stays as the original enumerator's item, exactly as termE did. The operative part is still deleted whether or not the boolean is a cut or collides. The fallback branch when tempCopy.Insert fails still returns the raw centre line. Nothing outside this method refers to these locals, so no other code should need changes. The signature and return type stay the same.

For testing, the useful check is equivalence against a model. Take a beam with a cut plane, a fitting, a colliding boolean cut and a non-colliding boolean part. Assert that the returned two points and their order are the same as before. Also assert that after the call the model holds no leftover temporary copy or standalone operative part. A beam whose copy fails to insert should still yield its centre-line points.